Several test classes each carry their own private copies of small helpers. DbUtilitiesTests has a private Exec that opens a SQLite database and runs a list of statements. ViewerLocatorTests has a recursive AllControls walker for dialogs. The mask-editor tests in TraceMonitorJobTests repeat the same open/seed/show/close block three times. These copies will drift apart as more tests get written. I want each helper defined once and the duplicated setup folded away, with the tests themselves behaving exactly as they do today.

In this test class, the constructor builds BaseStationMonitor.db and Hill.db by calling a private shared Exec. That Exec opens a SQLiteConnection with "Data Source=...;Version=3;", then runs each ParamArray string as a non-query command. Nothing about it is specific to DbUtilitiesTests. Other test classes seed databases too and probably carry the same loop. The same pattern shows up elsewhere: ViewerLocatorTests keeps its own recursive AllControls, and TraceMonitorJobTests repeats the frmMaskEditor setup in three places.

My plan is to delete the private Exec here and call a shared one, MonitorUi.Exec, with unchanged arguments. The shared method has to keep the same signature, a database path plus a ParamArray of SQL strings. It also has to keep the same semantics: open the file with Version=3, execute the statements in order, and dispose the connection and commands. I still need to check that MonitorUi actually exposes Exec as a shared member with that behaviour. If it pooled or held connections differently, Dispose could break: it calls SQLiteConnection.ClearAllPools() before Directory.Delete, and the delete relies on no handles staying open. I'm qualifying the call with MonitorUi rather than importing the module. That keeps the origin visible and avoids a clash with any other Exec that may be in scope. ViewerLocatorTests gets the same treatment with DialogAnswers.AllControls. In TraceMonitorJobTests I'll fold the repeated mask-editor block into one local helper. It takes a mask name, which may be Nothing, and an action, so the three call sites differ only in the mask name and what they click.

No new assertions are needed. The existing tests are the check that behaviour did not change. The ports and traces seeded here should produce the same results through Utilities, and the teardown should still be able to delete the folder without file-lock errors. If the teardown fails, that points at the shared Exec leaving a connection alive.